When the healthy-lifestyle article menu fails to load, the screen shows the generic "no data" message instead of the actual error. Users should see the real failure reason, and the no-data message should appear only when the server answers without error and returns no entries.

After the loading popup closes, the follow-up block navigates to "HealthyLifestyle" when articleMenuContainerModel has a non-empty ArticleMenuList. Otherwise it always sets ErrorMessage to the "NoDataMessage" translation. That covers three cases at once: a null model, a model whose ErrorMessage is filled, and a clean empty answer. When the fetch throws, the catch sets ErrorMessage to ex.Message, and the else then overwrites it. A model carrying its own ErrorMessage has, probably, had that error surfaced earlier in the method, and the else overwrites that too. So the user never learns why the load failed.

I'll narrow the fallback rather than move the error handling around. The no-data message applies only when the model is non-null and its ErrorMessage is null or empty. A null model keeps the exception text, and an error-bearing model keeps whatever was shown for it. The comment above the block needs rewording to match. Tests should pin down all three paths: a thrown fetch keeps ex.Message, a model with an ErrorMessage does not get the no-data text, and an error-free model whose list is null or empty does.